The talisman, spell and spirit-ash list screens each carry their own copy of the "show on map" logic. Each copy loads the map entries, finds the entry of the right type whose name matches the part of the row name after its last colon, opens the map, waits for it to load and focuses the entry, or shows the "cannot find entry" alert. The copies differ only in the entry type string. I want one shared implementation that all three screens use. Fixes and tweaks would then land in one place, and behaviour for users would stay the same.

Today each of these view models has an async void `OnNavigateToMapCommandExecute`. On first use it loads all map entries from `IMapEntryDatabaseRepository.GetAllAsync()` and caches them in a private `_mapEntries` array. It then filters by a hard-coded type ("talisman", "spell" or "spirit-ash"). It takes the row name, splits it on ':', keeps the last non-empty piece, trims it, and matches it with `DoesMatch`. If it finds an entry, it navigates to `MapViewModel` with the entry's map, polls every 250 ms until `MapViewModel.IsLoaded`, waits another 250 ms, and calls `ShowEntryAsync(matchingEntry, true, true)` on the active map view model. Otherwise it raises the alert using the `GearViewModel_...CannotFindEntry` resource. The same roughly forty lines appear three times.

I'll move this into the existing static `MapHelper` class as one async method. It takes the repository, navigation service, dialogs, type string and row name, and each command handler becomes a one-line call to it. A shared base view model is the other option the code suggests. But these screens already derive from their own bases, and a static helper needs no changes to the class hierarchy. The helper will not keep the per-view-model `_mapEntries` cache, so it queries the repository on every tap. That is probably cheap enough, and it avoids stale data. The `_mapEntries` fields and the now-unused `System.Threading.Tasks` and `Resources` usings come out of the three view models. `MapHelper` gains usings for Acr.UserDialogs, MvvmCross navigation, Resources and ViewModels. The `ConfigureAwait(false)` before navigation stays as it is today.

Edge cases to keep: a name with no colon, where the whole trimmed name is used; trailing colons, whose empty pieces are dropped; and a type with no entries, which must show the alert. A test should pin down the type filter, the last-segment-after-colon matching, and that the alert fires exactly when nothing matches.